When a booking cancellation goes through, the follow-up work happens for the wrong outcome. A successful cancel shows the success message, but seat amenities are not reset, no wallet refund is issued and no cancellation SMS goes out. A rejected cancel does reset amenities and issue refunds, and may send the SMS. Passengers who cancel should get their refund and SMS, and failed cancels should leave the booking untouched.

Right now, after BookingCancel, a zero cancelStatus shows the success message (with polling details when present), nulls lastBooking and forces flag to false. Every other status falls into the else block. That block calls SelvoLin.AddPNRWiseAmenities, handles the QR-code wallet refund and leaves flag as BookingCancel returned it, and flag then decides whether the SMS further down is sent. So the side effects are tied to the failure path, and the success path deliberately suppresses the SMS. The comment above the check documents this inverted behaviour, so it needs rewriting too.

I want to keep the success branch for the message and for nulling lastBooking, stop it clearing flag, and make any non-zero status clear flag instead. The amenity reset, refund and SMS then sit under a plain check on flag. I could simply swap the branch bodies, but gating on flag also covers the case where cancelStatus is zero while BookingCancel itself returned false. In that case the message still shows, but nothing is refunded or sent. Since flag is now false on every failure, the SMS code that reads flag probably needs no change, though I should check it. A test should pin down that a zero status with a true return resets amenities, refunds the wallet for the QR case (bookingType 4, beforeId 127, setting enabled) and sends the SMS, and that a non-zero status does none of these.